The helper methods in the RDCMan importer that walk a server's parent chain to resolve inherited settings use cryptic parameter and local names such as l, e, ex, ey and o. These names make the inheritance lookup hard to follow and easy to misread, especially next to doc comments that talk about "parents", "section" and "item". Rename them to descriptive names that match the documentation, so the resolution logic reads clearly. Behaviour must not change: the same parent is found, the same sections are checked, and the same null results come back.

Right now GetPropertyFromParent takes a List<object> named l and walks it from the last index down to zero, calling each element e. It returns the first element for which CanInherit says yes, unwrapped through UnWrapRDCManFile. If the list is null or empty it returns null. CanInherit takes ex and ey. ex is the candidate object and ey is the PropertiesSection. It unwraps ex, then switches on ey separately for the RDCManFile case and the group case, checking that the section array is non-empty and that its first entry is not marked inherit. GetName takes e, and UnWrapRDCManFile takes o.

Nothing here is functionally wrong. The problem is only that the names carry no meaning. ex and ey in particular look like a pair of the same kind when they are really an object and an enum. The doc comments already speak of parents, the section and the object, so the code and its prose don't line up. Anyone tracing why a credential was inherited from the wrong level has to decode the names before reading the logic.

I'll rename l to parents and the loop local e to parent in GetPropertyFromParent, because the list really is the ancestor chain. In CanInherit, ex becomes item and ey becomes section, which matches the section parameter that GetPropertyFromParent passes along. GetName and UnWrapRDCManFile get item too, so the object taken by all three helpers has one consistent name. I'm keeping the method names and signatures' types as they are. Renaming UnWrapRDCManFile, or the lowercase group type, would spread into other callers and generated classes for no gain in this task.

Every reference inside each method body has to move with its parameter. That means the null and Count checks, the indexer, both switch statements in CanInherit, and both casts in UnWrapRDCManFile. If one is missed the build fails, so mistakes here are loud, not silent. The reverse loop bound, parents.Count - 1 down to i >= 0, must stay exactly as it is, because the order decides which ancestor wins. The methods are private, either explicitly or by C#'s default member access, so callers outside this file probably don't depend on the parameter names. Still, I should check for named-argument calls before assuming that.

Since behaviour is unchanged, the existing import tests should keep passing. A useful test to pin down the intended behaviour would build a chain where the nearest ancestor marks logonCredentials as inherit and an outer group defines them. It would assert that the outer group is the one returned. It would also cover that an empty or null parent list yields null.